When a character enters or leaves the gathering interruptable state, the equipment code can throw a NullReferenceException if there is no previous equipment record. Gathering should start and end cleanly in that case, skipping the light-item rotation without erroring.

In CharacterEquipment, the Interruptable state handling for CharacterInterruptableActivityType.Gathering rotates the held Weapon when the currently equipped item has the Light component. There are two of these checks, one that sets localEulerAngles to (20, 237, 180) and one that resets them to zero. Both guard Weapon and _old.CurrentEquippedItem against null, but they dereference _old itself without checking it. When _old is null, probably because nothing was equipped before or the record has not been set up yet, the condition throws instead of just skipping the rotation.

The smallest fix is to add an _old != null test ahead of the CurrentEquippedItem access in both conditions. Short-circuit evaluation then skips the rotation cleanly. I keep the two checks in step so the enter and exit paths agree. A test should run gathering with _old null and with a light item equipped, and confirm that there is no exception in the first case and that the rotation is applied and reset in the second.